The rectangle helpers give wrong bounds. `InflateRect` shifts the origin out by the amount but grows the size only once, so the right and bottom edges stay put. `RectFromPointsWithMargin` ignores its margin and gives a size that depends on point order. Both should produce correct bounds for callers.

Right now `InflateRect` subtracts `amount` from X and Y but adds it to Width and Height only once. The left and top edges move out while the right and bottom edges stay where they were, so the rectangle is not really inflated. The fix is to grow each dimension by twice the amount, which moves every edge outward by the same distance. `RectFromPointsWithMargin` never reads its third parameter (the name `Inicutiendo` is unclear, but it is plainly the margin). It offsets the origin by `Tolerance.Epsilon` and adds Epsilon inside `Math.Abs`, so swapping start and end changes the width and height.

I'll offset the origin by the margin and take the absolute difference before adding the margin. That makes the result independent of point order and lets the caller's margin count. The same helpers seem to be duplicated elsewhere, and those copies probably need the identical fix. Tests should check that inflation expands all four edges equally, that swapping the two points gives the same rectangle, and that a nonzero margin changes the result.